GuildSystem keeps a public LastTips field that remembers the localization key of the last tip shown. It probably exists only so tests can check what message appeared. Tests should read the text of the message window the player actually sees, so this test-only state should go.

Right now Tips(string key) stores the key in LastTips, then puts the key into an XTable under "Msg" and opens EUiPanel.WindowOneButton. The field is never reset, so it can hold a stale key from an earlier action. It also shows only the key, not what reaches the screen. The social tests are getting a helper that asserts WindowOneButtonController is open, closes it, and then returns its Text. So assertions like the one after joining a guild can compare against Localization.Get("JoinGuildSuccess"), and LastTips loses its only reason to exist.

I'll delete the field and the assignment in Tips and leave the rest of Tips as it is. Other places still need a look, because any remaining readers of LastTips, probably in other tests, will fail to compile and must move to the window-text check. Tests should confirm that the message window is really open with the localized text, and that it gets closed so it doesn't leak into the next step.